The OpenType subtable readers in the PDF library name their input stream parameter `variableToken`. This happens in `OtfContextSubstFormat1.ReduceForm` and in the sibling readers for context substitution, ligature substitution and context positioning. The name says nothing about what the argument is: the font data stream positioned at the subtable start. That makes these parsers harder to read and review. Please give the parameter a plain, descriptive name that matches its role, and use the same name across these readers. Parsing behaviour must not change at all.

`ReduceForm` reads a context substitution format 1 subtable. It records the stream position on entry as `offset`. It then reads the format, the coverage offset and the rule-set count, and then the whole array of rule-set offsets. After that it seeks to the coverage table and to each non-zero rule-set offset, and inside each rule set to each rule, building `timerCount`. Every one of those reads and seeks goes through the parameter `variableToken`. That name gives the reader no hint that it is a `Stream` whose current position is the base for every offset in the subtable.

The fix is a rename of the parameter to `stream`, applied to every use inside the method. That covers the `Position` read, the `ClearStream` and `BuildAssembly` calls, each `Seek`, and the `CheckTreeNode` calls on `CoverageTable` and `SequenceRule`. The other local names are also unclear, for example `statHandler`, `cacheKey`, `pathLength`, `securityContext` and `directoryPath`. I am keeping this step to the parameter, though. It is the one name shared by all of these readers, so one consistent rename is easy to review. Renaming the locals as well would spread the review across semantics in each file.

The sibling readers need the same rename so the naming stays uniform. These are `ContextSubstitutionFormat2.AllocateSelection`, `OtfLigatureSubstTable.CheckTreeNode` and `OtfContextPosFormat1.ReduceForm`, and probably other subtable readers too. Callers pass the argument by position, so they should compile unchanged. Even so, I still need to check that nothing uses a named argument `variableToken:`. I also need to check that no other local in these methods is already called `stream`, because that would shadow or clash with the new name.

There are no new edge cases, because control flow is identical. The zero coverage offset still skips the coverage read. A zero rule-set offset still leaves its slot in `timerCount` null. All offsets are still taken relative to the entry position. A test should parse a known format 1 context substitution subtable and assert the same coverage, rule-set count, null slots and rules as before. Running the existing font parsing tests should confirm that nothing else moved.